The mask dialog in MenuTranslator (a small tool window with a text box and OK/Cancel buttons) has a hard-coded client size. When it takes on the main window's font, the controls can be scaled beyond that fixed size, so the buttons end up clipped or pushed off the edge. The dialog should always be big enough to show all of its controls, whatever font is applied.

Right now the constructor sets ClientSize to 384 by 82 before calling MainForm.ApplyMainStyle(this). That call applies the main window's font, which may scale the controls. The form's size was fixed against the unscaled layout, and the controls are anchored Top/Right and Left/Right. So when the font grows, the mask box and buttons resize and shift while the client area keeps its old numbers, or gets scaled in a way that doesn't match. The result is clipped or mispositioned buttons. The anchors only make sense for a resizable window. This is a FixedToolWindow, so I'm dropping them. That way the controls keep the positions the scaling gives them rather than being dragged by a client-size change.

Rather than guessing a scaled constant, I'll set ClientSize after ApplyMainStyle and base it on the layout itself: cancelButton.Right + 12 by cancelButton.Bottom + 12. That keeps the same 12-pixel margin the controls use at the left and top. A comment will note why the ordering matters. A test could check that, after construction, the cancel button's bounds lie inside the client rectangle with that margin, at both the default and a larger font.